UiHelper.AppName always reports the entry assembly's AssemblyTitle, or the assembly name when there is no title. A host application cannot give it a different display name, for example when the UI is hosted in another process or should carry a product name. Callers should be able to set the name used for dialogs and titles explicitly. When it is not set, the current fallback should still apply.

Today AppName is a get-only property that looks at the entry assembly each time. If there is no entry assembly it uses the calling assembly. It returns AssemblyTitleAttribute.Title when that is present and non-empty, and otherwise the assembly's simple name. Nothing lets a caller replace that value. So when the entry assembly is some generic host, or its title is not what users should see, every caption built from AppName comes out wrong.

The simplest fix is a setter backed by a private static field, with the getter returning that field whenever it is non-null. The reflection-based lookup stays as the fallback. Assigning null therefore restores the default behaviour. An empty string, however, would be returned as-is, and I'll leave that as is. Each call site would otherwise need its own name override, so I'm not doing it that way. The static setter is not synchronized, which should be acceptable because it is probably set once at startup. Other places may need to set it and still need a look. A test should check three things: a set value is returned, assigning null brings back the assembly title or name, and the default path is unchanged.